The verification form names the panel that holds the access-code entry and its caption with the designer defaults, panel1 and label1. Next to descriptive names like txtCodigoAcceso, btnRegistrar and lblReloj, these defaults say nothing about what the controls are for. That makes the form harder to read and maintain, especially when we want to show, hide or restyle the access-code area from code. The panel and its label should get names that describe their role. The form must keep exactly the same layout, text and behaviour.

Today the InitializeComponent method of frmVerification creates a Panel called panel1 and a Label called label1. It adds txtCodigoAcceso, btnRegistrar and label1 to panel1, and then adds panel1 to the form beside lblReloj, lblPrompt and verificationControl. Both controls get their layout and text from the form's resources through resources.ApplyResources, under the keys "panel1" and "label1". Their Name properties are set to those same strings. The panel is bracketed by SuspendLayout, ResumeLayout(false) and PerformLayout, as designer code usually is.

Nothing is functionally broken. The problem is readability. Every other control on the form except verificationControl already has a name with a type prefix and a purpose, such as txt, btn or lbl. These two are the only ones with generic names. The panel groups the access-code input, so I will call it pnlCodigoAcceso. The label is that input's caption, so I will call it lblCodigoAcceso. These follow the existing prefix convention and match txtCodigoAcceso.

The rename has to be complete inside the designer code. That means the field declarations, the construction, the Controls.Add calls, the layout suspend and resume calls, the Name assignments, and the "// panel1" and "// label1" comment headers the designer uses to group property blocks. I could rename only the fields and keep the old resource keys. That would compile, but the designer pairs each control with resource keys derived from its name. Leaving "panel1" and "label1" behind would probably make the designer regenerate or lose those entries the next time the form is opened. So the ApplyResources keys change to "pnlCodigoAcceso" and "lblCodigoAcceso" as well.

Because of that, the form's resource file must be updated to match. Entries such as size, location, text, tab index and z-order for these two controls need renaming from the panel1 and label1 prefixes to the new ones. This includes any localized resource variants. If that is missed, ApplyResources will find nothing under the new keys, and the panel and label will fall back to default size, position and empty text at run time, without any error. I also still need to check the form's code-behind and any other code for references to panel1 or label1. The compiler would catch direct field references, but a lookup by Name string, for example through Controls.Find or Controls["panel1"], would quietly return nothing.

To verify, I will check that the form opens in the designer without warnings and with no missing resources. At run time, the access-code panel should appear in the same place and size as before. The caption should show the same text, and txtCodigoAcceso and btnRegistrar should stay inside the panel and keep working, with btnRegistrar_Click still wired. If there are localized resources, I will also switch the UI culture and confirm the caption is still translated.